The brush factors screen keeps reacting to brush factor changes after it has been closed. A closed window should stop following the factors instead of still updating its grid from change events. This matters because every opened and closed screen otherwise stays attached to the brush channels. The existing test should prove this.

Today the deactivate path in the brush factors screen only enters its unsubscribe loop when `SelectedBrushDevice` is null. In that case it first assigns `PIB.ActiveBrushDevice` and then removes the `OnBrushFactorChanged` handlers. When a device is already selected, which is the normal case after the screen has shown factors, nothing is unsubscribed. The closed screen then keeps receiving changes and rewriting its grid. The fix is to invert the condition: unsubscribe from the channels of the selected device when there is one, and do nothing when there is none. Filling in the active device on deactivate makes no sense, because it could detach handlers from a device the screen never subscribed to.

In the existing shortcut test I extend the end of the scenario. The test asserts that `pendant.Close()` succeeds. It then sets the Speed factor directly through the controller `Factor` service with `SetBrushFactor("Speed", 5, false)` and checks that grid cell [1, 2] still reads "100". That pins down that the closed window no longer follows the factors. The test needs the controller paint namespace imported, and I rename it to say "until closed".